The import tests cover only part of how files reach the extractor. Nothing checks that each supported file kind is read by its extension: HTML pages, .url shortcuts, Linkman .lmd files, Linker exchange XML, and plain text. Nothing checks that a zip archive or a directory tree lands in folders under the chosen target when stored in one step. Nothing checks that an unknown extension falls back to text reading, or that empty or missing files give no links. I want tests that pin these behaviours down so later changes to the import code cannot quietly break them.

The existing tests in this file drive the import through a local `Extract` helper, which takes an `ImportSource` and file paths and returns a result with `Links`. There is also `ExchangeFixture`, with `NewFolder`, `NewDocument` and `Stored`, plus an async path through `document.AsyncUpdate`, and the earlier test already checks tags and folders on stored links. What is missing is coverage of dispatch by file extension and of container sources. Those paths decide the folder each link ends up in, so they are where regressions would be hardest to notice.

For dispatch, I'll write one file of each kind into a single temporary folder and pass all of them through `Extract` with `ImportSource.File`. Each kind gets its own distinct URL so the assertions can be checked per link. Each kind also has its own rule for naming and placement:
- the HTML anchor text becomes the name and the file name becomes the folder;
- the .url file name without its extension becomes the name, with no folder at all;
- the Linkman node keeps its folder title and description, which I read back through `MetaID.PageDescription`;
- the exchange XML keeps its folder, rating (through `MetaID.PageRating`) and comma-separated tags, which I expect in the order blue, red;
- plain text is filed under the text file's name.
The count must be exactly 5, which guards against one file being parsed twice.

For containers, I'll build a zip with the `System.IO.Compression` APIs, so the file needs that using. The zip holds one nested .url entry and one top-level .txt entry. I'll also build a directory tree with a root shortcut and one two levels down. Rather than previewing, I'll store each in one step with `StartImportExtractDirect`, wrapped in `EngineZone.Run`, with targets "Zip" and "Tree". The zip result message should read "2 links imported". The expected folders are:
- the zipped entry under "Zip/links.zip/sub";
- the zip's text entry under "Zip/top.txt";
- the tree root link directly in "Tree";
- the deep link in "Tree/Top/Deeper".
These paths also show that the zip file's own name is kept while the tree's root directory name is dropped. That difference is worth fixing in a test, since it is easy to unify by accident.

The zip expectation "Zip/top.txt" is a little surprising, because the zip name is absent there while "links.zip" appears for the nested entry. I'll assert what the import actually produces today, but this expectation still needs a look against the import code before I commit to it.

The edge cases are an unknown extension, a zero-length HTML file and a path that does not exist. These go together in one `Extract` call. The expectation is a single link, filed under "data.xyz". That checks the text fallback, and it checks that the empty and missing files neither throw nor add anything.

No production code changes. These are characterisation tests, so they have to match current behaviour. The tests use mixed line endings (CRLF in one .url, LF elsewhere) to cover both.